The element-type and voltage-map definitions this code depends on now have a single shared home. The old short enum names and the old property spelling are no longer there, so this file stops building until it follows the new names. It should refer to each element the new way. The behaviour must not change: motor attribute filtering, the cable table lookup, the single-switch temperature comparison and operating-voltage lookups should resolve to the same XML tags and records as before.

This file still uses the old short element identifiers when it asks m_GU.DevXMLTag for an XML tag. It uses E_Num.IndMot and E_Num.Mot to decide whether HP changes keep TypicalDataFlag. It uses E_Num.Cable to name the ETAP cable table, and E_Num.Sw to detect the switch whose Temperature is rebuilt by GetCorrectTemperature before the comparison. GetOpkV filters dictOperatingVoltageMapData on AllVoltagesMap.SubType. These definitions appear to have moved into the IxveFen namespace with new member names. Other files already use norritix-prefixed members such as norritixCABLE, norritixXFORM2W and norritixSINGLESWITCH, so this file needs to follow them.

The plan is to add the IxveFen using and map each old identifier to its new one. IndMot becomes norritixINDMOTOR, Mot becomes norritixSYNMOTOR, Cable becomes norritixCABLE, Sw becomes norritixSINGLESWITCH, and SubType becomes Subtype. I would rather do this than add compatibility aliases for the old names, because the other files are being moved the same way and aliases would leave two vocabularies in use. The mapping I am least sure of is Mot to the synchronous motor. I am inferring that from it being paired with the induction motor, so the tag that DevXMLTag returns for it needs a check. The E_Num used here is still written unqualified while TELTERIX is also imported, so I need to confirm it resolves to the intended enum and is not ambiguous. GetOpkV keeps its current behaviour apart from the property name.

A test should check that DevXMLTag returns the same strings for the new members as it did for the old ones in the motor, cable and switch paths. It should also check that the operating-voltage Find still matches records by subtype and voltage code.